The "Controls" configuration section is probably wrong: a test expects it to list "ResultControl", "View2D" and "View3D". View3D is supplied by the 3D service, and a control whose key appears twice may break registration. The position-change request dialog needs an entry so the program can open it by its key.

Today the configuration test reads the "Controls" section through ConfigurationManager. It asserts the keys come out exactly as ResultControl, View2D and View3D, in that order. It also checks that every entry names a class its assembly defines. From what I know of ControlService, it adds each configured key once. View3D reaches it from the 3D service, not from the config. So listing View3D in config would probably collide, and the position-change dialog, which is opened by key, needs its own entry. I still need to check the config file itself and ControlService's registration path.

The fix belongs in the configuration, changing View3D to PositionChangeRequestDialog. I would not make ControlService tolerate duplicate keys. The test should pin the exact ordered key list and keep the existing assembly and class check. That way a wrong ClassName for the dialog fails the test. I'll put a short comment by the assertion explaining why View3D is absent, so nobody adds it back.